The UI controls no longer build against the reorganized input and gesture types. The modifier enum and the pan gesture's first-state name have been renamed, and the old input and OpenGL namespaces are gone. The controls should compile again and keep their key handling and pan scrolling unchanged.

This control still imports IxlaRel.OpenGL.Input and IxlaRel.OpenGL.OpenGL. In HandleKeyInput it compares input.Modifiers to FNModifiers.None, and HandlePan skips the update whose panRecognizer.State is FNGestureState.Began. After the reorganization those names no longer resolve: the modifier enum is now FNKeyModifiers, and the gesture state that marks the start of a pan is Started. I am renaming the references rather than adding aliases, because leaving the old names in place would keep the split between namespaces. The stale usings come out so the file depends only on what it really uses, which is still the UI.Automation import. Several sibling controls have the same dead imports of Resources, Res.Types, UI.Input, UI.Menus and OpenGL, so they need the same cleanup.

The behaviour should stay exactly the same. Keys are handled only when no modifier is held. The first pan update is still skipped, so the delta between CurrentLocation.Y and PreviousLocation.Y only counts from later updates. A test should check two things: a drag scrolls by the finger movement without a jump on the first update, and a modified key press does not reach the switch on input.Key.